The buffer size of 25 is written out in several places, even though a buf_len field already records it. If someone changes buf_len, the array and the loops that pad and clear it drift apart. Make every use follow one definition of the size.

The code declares static int buf_len = 25 and then allocates buf with a literal 25. The loop that pads the tail of the setup data with 0x5F stops at i < 25, and so does the loop that zeroes the buffer before a readback. Nothing ties these together. If buf_len is edited alone, the allocation won't follow it. If the array is resized, the loops either leave bytes untouched or run past the end.

I'll allocate buf from buf_len and bound both loops on buf.Length. A static initializer can read buf_len here because buf_len is declared first, so it is set before buf is created. I prefer buf.Length in the loops over buf_len because it keeps each loop bounded by the array it writes. The padding loop still starts at device_generic.Length + 13, so a 7-character name still pads bytes 20 through 24. Any other use of buf_len or a bare 25 elsewhere in the file probably needs checking too. A test should confirm the buffer is 25 bytes, the tail padding is unchanged, and the pre-read clear zeroes the whole array.